When a camera's detected URL list is replaced by a shorter one, the extra stored entries stay behind. They come back on the next load, so 3 stored URLs replaced by 1 still read back as 3. An empty list clears nothing at all. A reloaded or cloned camera should report exactly the URLs that were last set, including none.

The DetectedURLs setter writes DetectedURL0 through DetectedURL(Count-1), and it skips writing entirely when the list is empty. Any higher-indexed properties from an earlier, longer list are never touched. A fresh load probably walks the properties until it finds a missing one, so those stale values reappear. I'll keep the forward write, drop the Count > 0 guard (only null is skipped), and then clear upward from Count, setting each DetectedURLn to null while GetPropertyValue still returns a value. This stops at the first gap, which matches how the list is stored contiguously. I prefer it to guessing a fixed upper bound.

The test extends the existing round-trip through Project.Clone. It sets a one-element list after the two-element one and expects just that URL. It then sets an empty list and expects an empty result, with DetectedURL1 reading back null on the camera itself.